TIFF files using CCITT modified Huffman RLE (compression 2) have no test coverage for their bit layout. These strips byte-align every row and carry no EOL codes, and a row may begin with black. A decoder that keeps reading across row ends, or mishandles a leading zero-length white run, would silently produce wrong pixels. We want a small test that checks a tiny compression-2 image loads to the exact expected black and white pixels.

The existing suite compares TIFF and JPEG decodes against reference PNMs, but none of those files seems to exercise compression 2. I'd rather not add a binary fixture for something this small. So I'll build an 8x2 little-endian TIFF in memory with one IFD of nine entries. The strip offset is the header, entry count, entries and next-IFD pointer (8 + 2 + 9·12 + 4), and StripByteCounts is 4. Photometric is 0 (WhiteIsZero) and there is one bit per sample. I hand-encode the codes. Row 0 is white 2, black 3, white 3. Its last code crosses into the second byte, and the remaining bits are padding. Row 1 must begin on the next byte boundary, so it opens with the white-zero code and then black 8. A local helper writes SHORT values padded to four bytes and LONG values as-is.

The test pins down three things. Each row restarts at a byte boundary after the padding. A row that starts with black decodes correctly through a zero-length white run. WhiteIsZero maps white to 255 after conversion to Gray8. I assert the full sequence of 16 Gray8 values, not a checksum, so a failure shows exactly which pixel is off. No decoder code is touched here. If the test fails, the fix probably belongs in the CCITT path's row alignment or in the photometric handling, and that still needs a look.